In the route change wizard, once the split-destination validation fails, it keeps reporting the route as invalid even after the user corrects the input. An error from an earlier failing check stays put. Each validation should reflect only the current input.

Right now the validation method decides validity by checking whether ErrorMessage is blank. It only ever sets a message: SetErrorMessage with ValidateRouteInSplitStaging when isInSplitStaging, otherwise with SplitDestinationMatchesSource when isSameAsHostRouteInfo. Nothing ever resets it. The existing comment even admits that a message set by an earlier failing call is still present here. So once one failure happens on this attribute instance, every later call returns false, and that includes calls with valid input. The stale message also keeps showing.

The fix is to set ErrorMessage to string.Empty just before the two conditional branches. Then each call starts clean, and the staging-over-host priority stays as it is. I'm placing the reset after the earlier part of the method, which I haven't reviewed here. I should check whether any earlier path sets a message or returns early, because the reset only covers what follows it. I'll also update the comment.

A test should validate a failing case and then a passing case on the same instance, and expect true with an empty message. It should also check that staging still wins when both conditions hold.